The delivery-note mapping to DTO still uses the old synchronization status values (ER and OK) after the synchronization and document status vocabularies were renamed, so this part of the service is out of step with the rest. A note with no stored status and no back-end number should read as needing a full sync, and one with a back-end number as synchronized. The service also needs to reopen a saved draft by id with its items, component items, advances and print copies. A note with advances should show the coupon (prepaid) payment type.

Today the shared mapping from a delivery note entity to its DTO falls back, when SynchronizationStatus is null, to SynchronizationStatus.ER if DeliveryNoteBackendNumber is blank and to SynchronizationStatus.OK otherwise. The surrounding service now speaks in Draft/Completed for documents and FullSync/Synchronized for synchronization: finishing a note sets Completed and FullSync, and importing notes from the back end marks them Synchronized. The old ER/OK names probably no longer match the enum, and even if they did, they would label a note still waiting for upload as an error.

So I map a blank back-end number to FullSync, meaning it still has to go up in full, and a present one to Synchronized. I keep the null-coalescing shape so a stored status always wins; only notes without one get the derived value. Elsewhere in the service, the draft-save path derives the status with both branches set to FullSync, which is not the same as this mapping. I leave it alone here, but the mismatch should probably get a look.

For reopening a draft I want one place that loads it fully. I create a context from DbFactory, include DeliveryNoteItems, DeliveryNoteAdvances and DeliveryNotePrintCopies, use AsNoTracking because the result only feeds a DTO, and filter on both Id and DocumentStatus.Draft. A completed note, or an unknown id, gives null, so callers cannot edit a finished document through this path. I reuse MapEntityToDto rather than mapping again. It already keeps only items whose CompoundId is null at the top level. I then fill each top-level item's SubItems with the items whose CompoundId equals that item's Id, through the same Mapper configuration. The nesting is one level deep, which is how compounds are stored. If DeliveryNoteItems were null, MapEntityToDto gives an empty Items list, so the sub-item loop never touches the null collection.

The coupon payment type rule is small but deserves a name. I make it a static helper that returns the DTO's HasAdvances, so the rule lives in one place instead of being repeated where the payment type is chosen. The new query code needs the EF Core using for Include, AsNoTracking and FirstOrDefaultAsync.

Tests should check the mapping with a null status: a blank back-end number gives FullSync and a filled one gives Synchronized, while a stored status is kept as it is. The draft lookup should return null for a Completed note and for an unknown id. For a draft with a compound, only head items should appear in Items, with each component under the right parent's SubItems, and advances and print copies should be present. The coupon helper should be true exactly when advances exist.